In free ride on an older line, the 200 fine for passing a station without stopping stops working once the train goes past the station that used to end that line. Later skipped stations go unfined. Every skipped station should cost 200, all the way along the route.

In GameEvents, when the current station's name equals mission.station_finish, the code calls win_method and returns straight away. That return skips the rearming of not_stoped_at_station_yet and sign_skiped_this_station that the next station probably depends on. In a normal mission this does no harm because the win ends the run. In free ride on an older line, that station is only the old terminus: win_method probably does nothing there and the ride goes on. The flags keep whatever state that station left them in, so later skipped stations are probably not fined.

I could special-case free ride inside win_method, or skip the finish check when riding freely. Resetting both flags just before win_method is simpler and covers every caller. When the win does end the mission, the reset has no effect. The test rides line 1 with the extra argument 2, which is probably the older-line variant, at speed 1. It checks the first 200 "Station Penalty", waits until MC.revers becomes true, then expects a second 200 penalty at Universitet.